The drive tests and the touch tests each keep their own private helper for lifting a finger and then running a frame, and the two have drifted into different signatures. There should be one shared way for any test built on Play to lift fingers and advance a frame.

Right now DriveTests has a private static Lift() that always lifts touch 1 and then calls Frame(). TouchTests has its own Lift(params int[] ids) that lifts each given id and then calls Frame(). The two do the same job, and the drive version hard-codes the finger id. Play already exposes Touch(id, x, y) as a protected static helper, so lifting belongs next to it in the base class.

I'll move the params version into Play as a protected static method and delete both local copies. The drive tests then call Lift(1) explicitly, which also makes it clear which finger goes up. With params, a single id or several ids both work. Calling it with no ids only runs a frame, which matches how the TouchTests copy behaves today. The existing wheel assertions after release, the return to 0 and the angles after Frame(8) and Frame(12), should pass unchanged. They pin down that the behaviour stays the same. Any other subclass of Play that defines its own Lift would now hide the base method, so that still needs a look.